The update-possibility check and its log line describe a machine-wide install as "LocalMachine", a registry term. The wanted wording is "AllUsers", meaning an install for all users. This matches how the setup presents the choice to people and keeps update decisions easy to read. Behaviour must not change.

The property that decides whether updates are possible returns true in two cases. The first is when the logged user is an administrator or has elevation, and RegistryLocation is the machine-wide location. The second is when RegistryLocation is CurrentUser. The debug message logs the same terms. Both compare against RegistryOperations.Location.LocalMachine. I want the code to say "all users" instead. The intent is a per-machine install for every user, not a particular registry hive.

I am not renaming or removing LocalMachine, because other code probably still uses it and values may be stored or compared elsewhere. Instead the Location enum gets an AllUsers member set equal to LocalMachine. Values keep the same numbers, so changing both comparisons to AllUsers does not change the result, and the log line still prints True or False as before. Enum.ToString on that value may now give either name, so any code that formats or parses the name still needs a look. A test should check the two truth-table cases: machine-wide with an admin or elevation, and CurrentUser. It should also check that a value saved as LocalMachine still counts as AllUsers.